Some variable names in the formula-item code are misleading. The raw-material `Fabrico` text is held in a variable called `tmp`. The dynamic-bin lower limit is called `perc_min` even though it is compared against `Quantidade` in absolute terms, and a comment has to warn readers that the name is wrong. The names should say what the values are, with no change in behaviour.

Right now the loop reads `mpinfo.MateriaPrima.Fabrico` into `tmp`, falling back to an empty string when it is null. It then matches the trimmed text against `dynBinRegexSplit` and `dynBinRegexLimit`. In the limit branch, group 1 is parsed with the invariant culture into `perc_min`. If `mp.Quantidade` is below that value, `mp.Bin` is replaced with the bin in group 3. The comment already admits the limit is not a percentage "despite the variable name". That is the real problem: the name contradicts how the value is used. I could keep the name and the apology, but it is cleaner to rename it to `quant_min`, rename `tmp` to `fabrico`, and shorten the comment so it no longer refers to the name.

The work is local renaming only. The parse, the strict less-than comparison, the regexes and the split branch all stay exactly as they are, so the behaviour does not change. The constructor in the related file that accumulates `QuantidadeAcumulada` gets the same kind of cleanup, with `onembp` becoming `item`. A test can pin down that a quantity below the limit switches to the alternate bin, and that a quantity equal to the limit keeps the original bin.